Capturing a duplicate origami from the gatcha does not bring up the XP-up or level-up menu tutorials. Each should appear once on the first duplicate and never again. The level-up tutorial's coin gift should arrive exactly once, enough to pay for the first character level.

Right now `LevelUpTut` sets `levelUpTutPlaying` and then waits for `OrigamiUnlocked`. It calls `SaveData.MenuTutorialShown("LevelUpTut")` only near the end, after `ContinueMenuTutorial()` and just before clearing `levelUpTutPlaying`. When the menu panels run out, a half-second `EdUtils.Delay` clears `levelUpTutPlaying`, `epicTutPlaying` and `rareTutPlaying`, but it leaves `xpTutPlaying` alone. Once `Gatcha` calls `CheckXpUpTut`, and `CheckLevelUpTut` when the ally `IsReadyForEvo`, on every duplicate capture, two problems follow. A second duplicate arriving before the coroutine finishes would probably see the tutorial as not yet shown, so it could start again and pay the coins twice. And a stale `xpTutPlaying` would probably keep later `ContinueTutorial` calls on the menu path.

I will mark the tutorial shown as soon as the coroutine starts rather than guarding with another flag, because the saved flag is what the check functions already consult. I will also clear `xpTutPlaying` in the same delayed reset as the other fusion flags. A test should capture A01F twice. It should check that the XP-up and level-up panels appear only the first time and that coins stay at 100. It should then level the character and confirm the done panel appears and closes. An existing box test that counts coins needs to pre-mark `LevelUpTut` as shown so the gift doesn't skew its numbers.